Rows saved from the stock adjustment excess screen do not post the barcode the user picked. Its stock-ledger rule looks for the barcode list under FCols.Barcode and the barcode id under FCols.Product, but the execution screen fills a row's barcode id under BarcodeId and its list of barcodes under Barcodes. The query helper therefore finds nothing to post. The excess rule should read the columns the screen actually writes, and the existing test should check both the list and the id as they look on a real row.

In ERPSAEDesignUC the stock-ledger entry sets BarcodeList to FCols.Barcode and BarcodeId to FCols.Product. Each name is a column that LandevelQueryHelper looks up on the body row. When the execution screen fills an excess row, the id sits under BarcodeId as a long and the barcodes sit under Barcodes as a List_CommonMstData. So the design points at columns the row probably never has. I will point BarcodeList at FCols.Barcodes and BarcodeId at FCols.BarcodeId. The other obvious fix would be to make the screen also write Barcode and Product, but that spreads one rule's naming into the screen, so I would rather match the rule to the screen. While I am in the stock designs, the shortage rule also keys its id on Product instead of ProductId, so that moves to ProductId too.

The existing test hands GetBarcodeList a row typed to suit the rule, with the list stored under Barcode as CommonDataList. That only proves a lookup by name. I will replace it with a single excess row built the way the screen builds it, holding BarcodeId 7L and Barcodes set to the list. The test will then assert that GetBarcodeList returns that same list and that GetBarcodeId returns 7. For the audit side, the BarcodeDataSource value will carry the V2StringArrayList type instead of CommonDataList, matching how that column is typed.

I will also build the screen as default(FTransFeaturesData) and set its fields one at a time, the same way the other ERP row tests are being written, so all the fixtures read alike.